Sockets on items can't resolve the gem they hold; only the affix lookup exists. Their level is also stored unsigned, while affix scaling and the new level-indexed item lookups take a signed level. I want a socketed gem and its level to feed those lookups, such as per-level gem icons, without casts at every call.

Today ItemSocket keeps proto_id, a uint level and a value, and offers only an affix lookup through G.conf.Find<ProtoAffix>. The modifier code already casts level to int for AffixValueCalculator.TweakAffixValueForLevel. The new level helpers on ProtoItem, such as the per-level icon lookup, also take an int, so a gem-driven UI would need yet another cast. I'll make the field an int. I'll keep the constructor's uint parameter and cast inside it, so existing callers don't change. I'll add a gem accessor that mirrors the affix one and returns null when proto_id is 0. Keeping uint and casting at each use is the alternative, but it only spreads the casts around.

A uint above int.MaxValue would wrap negative. The level helper returns null for a negative level, so the icon falls back to the item's own. Any other code that reads socket.level as a uint, such as save data or comparisons, still needs a look. Tests should check that a gem id resolves to its ProtoGem and that a zero id gives null. They should also check that affix values at a given level are unchanged, and that an out-of-range level falls back to the base icon.